In the Manage Price List window, picking a list in the drop-down does not make it the list that Copy, Factor and Delete act on. Those buttons keep working on whichever list was active when the window opened. So choosing "CopyList" and pressing Delete can delete a different file, and Factor can change the wrong list's prices. The list chosen in the box should be the one every action uses, and after a copy the new copy should be the chosen list. Anyone managing price lists expects the list they see selected to be the one that gets changed or removed.

Right now frmManagePriceList only keeps the combo box and modMain.P_DBName in step in some places. A new list moves P_DBName to the new file. The copy handler copies from P_DBName and only moves the combo selection to the new name, leaving P_DBName on the source. The delete handler deletes P_DBName whatever the combo shows. The existing test works around this by setting P_DBName and P_ConnectionString by hand before copying, and P_DBName by hand before deleting. That workaround is the bug seen from the user's side: a selection in the box changes nothing underneath. Factor probably uses P_ConnectionString too, so it has the same fault.

The fix I want is a single place that derives both P_DBName and P_ConnectionString from the selection, a SelectedIndexChanged handler on cboPriceList. The other option is to rebuild the file name from the combo text inside each button handler. That would duplicate the path logic in Copy, Delete and Factor, and it would still leave the global state stale for anything else that reads it. With the handler in place, the copy's move of the selection to the new name also switches P_DBName to the copy, so delete after copy removes the copy. The misleading comments in the copy and delete handlers need rewording. PopulatePriceListCombo will also fire the event when it fills the box. That should be harmless if it selects the current list, but it is worth a look.

In the existing test I replace the manual P_DBName assignments with setting cboPriceList.SelectedItem = "Craftsman". I then assert that after the copy P_DBName is "P_Spare.mdb", and I drop the hand-set before delete. A new test copies P_Craftsman.mdb to P_CopyList.mdb, selects CopyList, factors material by 10 and deletes. It checks that P_CopyList.mdb is gone and that Craftsman's DRY12 MaterialCostPer is unchanged, which shows that Factor hit the chosen list and not Craftsman.